UI labels built in code are localized once, at build time, by calling Localized() on each key. This freezes their text, so they do not follow the Loca system the rest of the game uses. Callers should be able to pass a bare key to the text helper and get a label that Loca keeps localized.

Right now the Text extension just adds a TextMeshProUGUI and assigns whatever string it gets. Every builder calls "key".Localized() first, so the label holds already-translated text and nothing links it to its key. I want the helper to notice when it gets a key and attach a Loca component, with keys set to the string and textObjects set to the label's own GameObject, so Loca fills in the text when the object starts. I use a heuristic rather than a separate method or an extra parameter, so the many call sites only need to drop .Localized(). The key shape is lower case and digits, an underscore, and then more of those plus underscores, pipes or commas. A key with no underscore is missed, which the pattern accepts.

Empty strings, null (guarded with ??) and plain text like "0" must stay free of a Loca component. The initial label.text is still the raw key until Start runs. Callers change to pass bare keys. Keys with format arguments, such as popup_not_enough_gems_body, keep Localized() for now. Ui.Button and UIButton probably route through Text, but that still needs a look. A test should check that a key gets a Loca component with the right key and that plain text does not.